The unit browser's status line, shown when I step through units or search results, describes each unit by its unit type's short name. I want it to describe the unit by its formation instead, in plain wording. The unit tree files independent units under the independent-brigade node using a brigade check, but that grouping should follow whether a unit is a single division. Hidden-unit checks used for movable-unit collection and map redraws should skip only units that are actually deleted, so live units are still drawn and collected.

Right now both places that report the selected unit in StatusLog, the selection-history step and the pending-selection cycling, build the text from unit.Name plus unit.GetUnitType().ShortName. I am switching both to a formation label taken from AssetLoader.FormationPlainNames, indexed by (int)unit.Formation. This relies on that table having one entry per formation value. I probably need to confirm it covers every enum member, or an out-of-range index will throw mid-browse. Both call sites get the same expression so the two paths stay consistent.

In the tree building, the branch that adds a unit to independantBrigTreeNode currently tests unit.IsBrigade(). I am replacing that test with unit.IsSingleDivision(). It sits after the air and Manual-domain naval branches and before the empty-Elements land branch, so the order stays the same. A unit that meets an earlier condition still never reaches this one. A single-division unit with no elements now lands in the brigade node before the empty-Elements check.

The movable-unit collection over lastMap's root markers and redrawUnit both skip units via IsHidden(). Both should skip only on the IsDeleted property, so non-deleted units are collected and redrawn through their Slots markers, with null slots still skipped. A test should check four things. First, the status text uses the formation's plain name. Second, a single-division unit appears under the independent-brigade node. Third, only a deleted unit is excluded from collection. Fourth, only a deleted unit is left out of redraw.